The server settings menu script is hard to follow because its local variables have meaningless names like num, num2, array, text, str, str2, arg and toggle2. This is worst in the code that loads server_settings.ini and in the slider label handlers, where it is unclear what each value means. I want these locals and the one parameter to have descriptive names so the settings, gamemode and time-formatting logic can be read and safely changed later. Nothing visible to players or server hosts should change: the same settings load, the same labels show, and the same gamemode is picked.

The script reads like a puzzle. ProceedSelectedGamemode loops over winCondsToggles and keeps the last toggle that is on, then stores its index in selectedGamemode. The temporaries are called toggle and toggle2, which hides that "last one wins". ReturnSettingsBoolean takes a string called num and parses it into num2. The loader reads the whole ini into array, parses slider values into a shared num, and picks the gamemode through num2. The three timer handlers each split an int num into str and str2. MapSizeSliderChanged builds the label from something called arg. None of these names says what the value is.

I'm only going to rename; the logic stays as it is. The accumulator in ProceedSelectedGamemode becomes lastOn and the loop variable becomes toggle. That order matters: C# won't let a foreach variable reuse a name that's still a local in the enclosing scope, so the outer variable has to give up "toggle" first. The ReturnSettingsBoolean parameter becomes value and its parsed int becomes number. In the loader, text becomes path, array becomes lines, the shared slider int becomes number, and the gamemode int becomes gamemode. In the three timer handlers, num becomes seconds and the two strings become minutesText and secondsText. arg becomes sizeName. The loader also has a foreach using toggle in a separate block, and it doesn't clash with any of the new names.

I considered going further. I could map line indices to named constants or pull the repeated "minutes:seconds" formatting into a helper. Both would read better, but they change structure, and it gets harder to confirm the behaviour is identical. The repeated UITextLocScript.GetLocalizationText calls in MapSizeSliderChanged could also be hoisted, but that changes how often the lookup runs. Keeping this to renames means each edit can be checked by eye, and bigger changes can come later on top of readable code.

Since behaviour is unchanged, the edge cases the existing comments describe stay exactly as they are. Unparsable numbers become 0 via TryParse. Values that parse to something other than 0 or 1 become a coin flip. A seed of exactly "0" is replaced with a random seed. A gamemode of 10 picks from the first five. Only the interval label is refreshed directly. I'll keep those comments next to the renamed code so they still describe it. Any fix to those behaviours is separate work. I also need to make sure none of the new names (path, lines, number, gamemode, seconds, sizeName, value) collides with a field on the class. A local that shadows a field compiles without complaint, but someone reading this.-less code later could be misled. I still need to check the rest of the class for that.

Nothing outside this file has to change. Every renamed identifier is a local or a parameter of a private method, and the public method signatures stay the same. Any Unity event bindings to ProceedSelectedGamemode or the slider handlers in scenes or prefabs refer to method names, not locals, so they are unaffected.

A test should pin the behaviour so the rename can be shown to change nothing. ProceedSelectedGamemode should give the index of the last toggle that is on, and IndexOf of null when none is on. ReturnSettingsBoolean should give false for "0" and true for "1". The interval label should read "02:05" for 125. The restart label should read "1:30" for 90. With a sample ini, each slider and toggle should end up with the value from its expected line, and the selected gamemode toggle should be the only win condition on.